The friend and blacklist toggle handlers in the social UI build their relation-edit requests in dictionaries named `contestMsg` and `contestMsg1`. These names look copied from contest code and say nothing about what each message does. Each handler has a remove branch and an add branch, and with the current names you have to read the `request_type` value to tell them apart. Please rename these locals so each name shows whether the request adds or removes the relation. Nothing about the requests sent or the branching should change.

Both handlers follow the same pattern. They take `menuPlayerID` as `userId` and check whether `GameData.relationList` holds an entry for that id whose value converts to 40 in the friend case or 42 in the blacklist case. If so, they send `eAskEditRelation` with a remove request type (`eRequestRemoveFriend` or `eRequestRemoveBlack`) and return early. If not, they send the matching add request. The dictionaries are named `contestMsg` for the remove branch and `contestMsg1` for the add branch. Those names don't describe the payload, and the trailing "1" hides the fact that the two messages do opposite things.

I'll rename them to `removeMsg` and `addMsg` in both methods. Each dictionary is local to its own branch and its own method, so reusing the same two names in the friend handler and the blacklist handler causes no clash. I did think about pulling the duplicated dictionary-building into a shared helper that takes the request type. The two methods clearly invite that. But it would change the structure, and all I want here is clearer names with identical behaviour. The keys `request_type` and `des_id`, the values, the event id, the status codes 40 and 42, and the early return all stay exactly as they are.

No other file needs to change, because these variables never leave their methods. Since behaviour stays the same, the existing flows are what a check should confirm. For a user already at status 40, toggling friend sends the remove request. Otherwise it sends the add request. The blacklist toggle behaves the same way around status 42. In every case the message carries the same `des_id` as before.